The tag cloud gets its colours backwards. The least-used tags should show the minimum font colour and the most-used the maximum colour, with even steps in between. Today the hue for each band is pushed away from the maximum colour, so the rarest tags can land on a hue that matches neither setting.

Also, clicking a tag tells the page which items it covers but not which web part sent the message. With several parts on one page, a listener cannot tell them apart. The click message should carry the part's title.

The colour code splits tags into five bands by colorRange: up to 2, above 2 up to 4, above 4 up to 6, above 6 up to 8, and everything above. Each band sets hueRatio to a fifth of (minCol.Hue − maxCol.Hue), times 5 for the lowest band down to 1 for the highest, and adds that to minCol.Hue. Saturation and lightness come from minCol. Because the difference is min minus max, the hue moves away from the maximum colour instead of toward it. The rarest band ends up at 2·min − max, which is neither configured colour, and the most frequent band never reaches the maximum hue either.

I want a plain linear spread from the minimum hue to the maximum hue across the five bands. So the step becomes a quarter of (maxCol.Hue − minCol.Hue), with multipliers 0 to 4 from rarest to most frequent. The rarest band then gets exactly minCol.Hue and the top band exactly maxCol.Hue. I am keeping the five-branch shape and only changing the arithmetic, so the band thresholds stay exactly as they are. Saturation and lightness still come from minCol. The interpolation is on the raw hue number, so red to blue runs through yellow and cyan rather than taking the short way round; I am not changing that. When both colours share a hue, every band comes out the same.

For clicks, the handler currently serialises the XElement without formatting and calls the page's selectedItemChanged function directly. Nothing in that message says which part sent it. Instead I will hand the element to the hosting LayoutRoot's SendEvent, which stamps the part's title as webPartSender. The handler casts Parent to TagCloudWebPart.LayoutRoot, so I need to confirm that MainPage is always parented directly by LayoutRoot. LayoutRoot also becomes a scriptable type registered with the page. The existing null check on the function stays. I still need to look at SendEvent to make sure it delivers to selectedItemChanged once and does not duplicate or skip that check.

Tests should pin the exact foreground per band. With the default blue-to-cyan settings, the most frequent tag should be 00FFFF, and tags one band up from the bottom should be 0040FF. With red to blue, the result should run yellow, cyan, blue. Word mode and include/exclude word lists should still colour correctly. A click on a tag should produce the selectedItemChanged call with the item IDs and a webPartSender holding the part's title.